The attribute dungeon reward and result flow crashes or misbehaves in three situations. First, when a hero named in the exp results cannot be found, the level quest update still reads its transcend step and throws. Second, when a dungeon result web service returns an error, the client still applies the guild score and the other reply fields after the error handling. Third, when creating a reward hero fails, the error panel appears, but the code then fills in fields on the missing hero. After an error, each path should stop cleanly, so players see only the error and no crash or half-applied state.

In the exp-handling block, pHero comes from FindHero inside a null-checked section. After that section, the code reads pHero.transcend_Step with no guard. The existing comment even says every char_no must resolve at this point, which the server does not guarantee. If FindHero returns null, this is a null reference. I'll add a null check to the transcend condition so an unresolved hero just gets no level quest update. The Class 1 to 7 quest updates inside stay as they are. Making FindHero never return null would be the wrong fix, because other callers probably rely on null meaning "not found."

In the two result coroutines, a nonzero o_result yields to RootScript.HandleLogicErrorWebService and then carries on. One of them has a comment saying the reply fields are still applied. After it come the o_is_changed_score guild update and, probably, more reward application. On an error reply those fields are not meaningful. A yield break right after the error handler ends each coroutine once the error has been shown. I considered wrapping the rest of each routine in an else branch, but an early exit is clearer. The error handler still runs first, as it does today. I need to check whether anything after those points, such as re-enabling input or closing a loading panel, must still happen on failure. If so, that work would need to move before the yield break.

In the hero reward path, a null result from CreateHeroInfo shows UIPanel_Message_Confirm with "Error.client.HeroReward" and then falls through to assigning new_hero, event_skill, ExtensionStatus and CharacterStatusUp, and then to Coroutine_UpdateIllust. I'll move all of that into an else branch. This also skips the illustration update for a hero that does not exist. It only leaves the current reward item, not the surrounding loop, so the remaining rewards are still processed.

I'll update the comments that describe the old fall-through behaviour so they match. Tests should cover four cases. A FindHero miss during exp distribution must not throw and must change no quests. A nonzero o_result in each result coroutine must run the error handler and must not change MyGuildInfo's score. A null CreateHeroInfo must show the confirm panel, must not throw, and must not call the illustration update, while the later rewards are still handled.